The attestation (atest) screen builds each image path with a hard-coded backslash, so loading the attestation pictures fails wherever the directory separator is not a backslash. The screen should load these images on any platform the app or its tests run on.

For each row, the screen joins putAtest1 and the key GODINA-Magacin-BROJNABAVKE-SifArtikla with "\" and ".jpg". It checks IO.File.Exists, then passes the same string to Image.FromFile before saving it to oStream as bytes for dtWriteTable. On a system whose separator is "/", that backslash is part of a file name, not a folder boundary, so Image.FromFile cannot find the file. This probably matters because the screen is now being exercised under tests that may not run on Windows.

The smallest fix is to turn the backslashes into IO.Path.DirectorySeparatorChar right at the Image.FromFile call. On Windows nothing changes. Rebuilding the path with IO.Path.Combine would be cleaner, but putAtest1 itself may already hold backslashes from settings, so a plain replace covers both parts. The IO.File.Exists guard still receives the unconverted string, and that needs a look, because if it fails the branch is never reached. A test should place a real jpg under the expected key and assert that its bytes end up in the row.